Several UI test names start with codes like E1_E3_, E2_, E4_, E5_, and the same happens in the signing tests (E6_, E7_, E9_E10_). These codes mean nothing in the test runner's output, they go stale when the scenario list they point to is renumbered or dropped, and two tests can share one code. I want each test called only by the behaviour it checks, such as StartedWithAnEimza_ListsItsFilesUnzipped, across every affected test class. The tests themselves should stay exactly as they are. The aim is test output that reads on its own, with no need to look up a code.

In this test class each UI test is named with an opaque code prefix and then a readable description: E1_E3_StartedWithAnEimza_ListsItsFilesUnzipped, E2_DroppedFilesAreListed_AndADeletedOneLeaves, two E4_ save tests, and E5_Export_CopiesTheSelectedFileOnly. The description already tells the reader what the test checks. The prefix only ties the test to some outside numbering, and the runner cannot explain that numbering. It also goes stale easily. Both save tests carry E4, and one test carries two codes, which shows the mapping isn't one code per test.

The fix is to drop the prefix and keep the rest of each name as written. I considered reshaping the names into a single pattern, but the descriptions are already consistent, and renaming them further would only add churn. I'm leaving the test bodies alone, including the Ui.Run and Ui.Show helpers, the Eimza fixture and the drag-drop call. Once the prefixes are gone, I need to check that no two names in the class become identical. The two E4 tests end up as MenuSave_WritesAnEimzaThatReopens and AnOpenedEimzaEdited_SavesTheListAsItNowStands, so they stay distinct.

The same prefixes appear in the signing and encryption test class (E6_, E7_ on a Theory, E9_E10_), so that class gets the same treatment to keep the suite consistent. Anything that selects tests by these full names would need updating, for example a CI filter, a trait query or a document that cites them. That probably doesn't exist, but it still needs a search. No new test is required. The only check is that the suite discovers the same number of tests, including both InlineData cases of the Theory, and that they pass unchanged under their new names.